Family members misbehave around dead enemies. When one is walking home and a dead enemy lies in its path, it can drop out of the walk instead of passing the body and getting home. When a member is sent back from helping, the helped enemy dying afterwards can stop it partway, leaving it stranded away from its home spot. Separately, when the enemy generator trims an enemy that is not pooled, the enemy's whole game object should disappear from the scene, not linger. The rules suite needs tests that pin down each of these behaviours.

In the obstacle check, a dead enemy ahead is treated as no obstacle. The code then sets state back to prevState unconditionally. That only makes sense when ChangeDirection saved prevState before a sidestep. A member in kFamilyMemberRunningBack that never sidestepped gets whatever stale value prevState holds, so it can fall into idle or attacking mid-route. The same branch then reads targetTransform.gameObject without a null check. ReturnBack clears isHelping but keeps targetTransform, so the helped enemy's later death can trigger BecomeIdle(true) and cut the walk short. I am guarding the restore on kFamilyMemberChangingDirection, null-checking targetTransform, and clearing it in ReturnBack. That fits better than special-casing RunningBack in the death check, because once the member stops helping it no longer follows that enemy at all.

The new test has two parts. First, the player approaches the member, then moves 12 units off and turns away. A shark is killed and dropped 3.5 units ahead of the member. After a short wait the state must still be kFamilyMemberRunningBack, and within 3 seconds the member must be idle and within 2 units of homeTransform. Second, the player stands at the origin and runs "help". The shark must reach kEnemyDead within 5 seconds, and after ReturnBack the member must get home within 3 seconds.

EnemyGenerator.ReduceEnemies currently calls Destroy on the Enemy component, so only the script goes and the object stays. It should destroy enemy.gameObject. The existing test asserts other == null, which already passes when only the component is destroyed. So it should capture other.gameObject before reducing and assert on that, which actually checks that the object is gone.